The home screen's command-execution analytic reports a job command ID for commands that are not rendered commands. It names the job command enum member `Unknown`, which no longer matches what the job command enum defines. This value needs to agree with the enum so the code builds and the analytics stay consistent.

Today, when a command runs from the home screen, the code works out a command name and a job command ID before calling `LogExecuteCommandAnalytic`. A rendered command supplies its own `JobCommandId`. Any other command falls back to `Melvitia.Core.JobCommands.JobCommandId.Unknown`. The command constructors in the Tray commands code now default to `JobCommandId.Undefined`, and one of them assigns it directly. So the "no job command" value is `Undefined`, and this fallback probably no longer compiles, or at least disagrees with what those commands report.

I'll switch the fallback to `JobCommandId.Undefined.ToString()`. Then the analytic string for non-rendered commands matches what a rendered command with a defaulted ID logs. The string that reaches analytics changes from "Unknown" to "Undefined", so any dashboard filtering on the old text needs a look. Logging still happens before `Execute`. A test should check that a non-rendered command logs its CLR type name with the `Undefined` job command ID.